Several spots in this code carry casts that do nothing. One is a cast to frmConfiguration on a result that already has that type. Others are "as ObservableCollection<...>" on collections being looped over, and, in a related page, casts of Application.Current to App just to reach Properties. These add noise and mislead readers. The goal is cleaner, equivalent code with the same runtime behaviour.

Application.Current.Windows.OfType<frmConfiguration>().FirstOrDefault() already returns a frmConfiguration, so casting it again adds nothing. If no such window is open, the result is still null and the next line still throws, which the surrounding catch reports as "05", so dropping the cast keeps that behaviour. In the save loop, collectionPages and indexPage.Elements are probably already typed as ObservableCollection<oPage> and ObservableCollection<Element>. If so, the "as" only adds a hidden way to end up with null. I need to check their declared types: if either is declared more loosely, a plain foreach still works as long as it is enumerable, but the element cast in foreach would then matter. Page renumbering and element letters stay exactly as they are.

The companion page does the same kind of cleanup. Properties is defined on Application, so the (App) cast is not needed for "Langue", "config" or "dossier_en_cours". The (Config) cast has to stay, because Properties holds object. A test only needs to confirm that saving pages writes the same Menus entries, and that opening the dialog with no configuration window still yields "05".